The touch order grid's product rows do not carry the product's brand, so screens working from a selected row cannot see or use it. Each row should hold its brand as a hidden column, while the visible layout and the "already in the order" count in Estoque stay as they are.

Produto01 is the row type of the touch order grid. Its summary gives the column widths as {0, 43, 0, 7, 12, 0}, with Estoque as column 3 showing how many are already in the order. The listed properties run CodEmpresa, Estoque, Preço, Familia, so the row has nowhere to keep a brand. I add a string Marca between Preço and Familia and widen the documented widths to {0, 43, 0, 7, 12, 0, 0}, so the new column is zero-width and hidden. Estoque stays column 3.

Columns probably follow property order, so Familia moves one position to the right. Code that reads Familia by column index, or builds the width array, probably needs a look and an update to the seven widths. Code that fills Produto01 rows also has to set Marca. A test should check that the grid has seven columns, the visible widths are unchanged, Familia is still read from the right column, and Marca holds the product's brand.